For each table, the browse list and the edit form each keep their own copy of the field list used to load a row and to blank a new row. For Sciezki this is a long run of Rok, Sc_A and Opis fields, and the form's DataInitialize repeats it line for line. When a field is added or renamed, one copy can be updated and the other missed, and then the form and the list show a record differently. The list of fields to read and to blank should live in one place, and both views should use it.

Right now the browse class loads a row in ReadRecord. It calls tableSciezki.ReadIdentity and then a Read method for every field, from Rok_4 through Sc_A15, Opis_15 and Rok_15. BlankRecord sets every Rok_n.Rok to 0 and every Sc_A and Opis string to "". The form's DataInitialize calls ResetIdentity and then chooses between two paths. If it is not in create mode, or the row number is not 0, it checks HasRow, reads the row view and repeats the same long sequence of Read calls. Otherwise it repeats the same blanking. So the same field list exists twice, and the two copies are kept in step only by hand.

That duplication is the real problem. The form and the list should always agree on which fields a row contains, but nothing makes them agree. The smaller tables have the same shape: ROB_Symbol, Tabela_VAT, BAZA_NR_Losowych, ROB_sciezki_F5 and ROB_Wydruk each read one or two fields. I want one pattern across all of them, not a fix for Sciezki alone.

My plan is to move the bodies of ReadRecord and BlankRecord into public static methods on the browse class, Read(buffer, cr) and Blank(buffer). Each takes the LannoDex table buffer as a parameter. ReadRecord and BlankRecord then just pass their own tableSciezki field to these methods. Because the methods are static and take the buffer explicitly, the form can pass in its own tableSciezki instance. It does not need a browse instance or access to the browse's private buffer.

I thought about other ways. One is to have the form hold a browse object and call its protected ReadRecord, but that ties the form to a list instance it has no other use for, and the method is protected anyway. Another is to put the field list on the generated table class itself. That would also work, but the browse already owns this list, and keeping it next to ReadRecord keeps the change local. Static helpers are the smallest step that gives one source of truth.

The form side has to change as well. DataInitialize, with its duplicated branches, goes away, and the form instead overrides a ResetIdentity hook that only calls tableSciezki.ResetIdentity. I expect a shared base to handle the create-mode check, the HasRow check and ReadRow, and then call into the static Read or Blank. I still need to check that base logic and confirm it keeps the exact condition from before: blank only when in create mode and the row number is 0, and return false when the data source is null or has no such row. The other table forms probably need the same treatment, so those files need a look too.

Edge cases to watch: the identity must still be read first and reset before a blank record is filled, so the blank path does not keep an old identity. Fields that are structs, such as Rok_n.Rok and Nazwa.Krotki_plik, must be set through the buffer that is passed in, not through the class field. A test should load a known row through both the form and the browse and check that every Rok, Sc_A and Opis value matches. It should also check that a new record in create mode at row 0 comes out with zeros and empty strings, and that a missing row still makes initialization report failure.